The save-game indicator's display time is a serialized field on GeneralManager, so it shows up in the Inspector and can drift between scenes or prefabs. The signal should simply stay up for a fixed two seconds, with one fewer knob in the editor.

Right now GeneralManager has a serialized float _saveGameSignalTime, defaulting to 2. ShowSaveGameSignal turns on _saveGameSignal, waits that many seconds, then turns it off. Because the field is serialized, the value that counts at runtime is whatever got saved on the component in each scene or prefab, not the default in code. So the indicator's duration can quietly differ from place to place. Nobody needs to tune it, so I'm dropping the field and having the coroutine wait a literal 2 seconds. I'm keeping it inline rather than turning it into a named constant because it's used only here.

Any value already serialized for this field will just be ignored once the field is gone. If a scene or prefab had it set to something other than 2, its behaviour will change, so that still needs a look. I should also check that nothing else reads the field. A test should confirm the signal turns on when the coroutine starts and turns off again after about 2 seconds.